Many Ebx classes have GetHashCode methods that repeat the FNV seed and prime as raw literals. Some write the seed as (int)2166136261 and others as -2128831035. This duplication is easy to get wrong and hard to audit. The hashing constants should live in one place so every class is visibly consistent, and hash values must not change.

In this GetHashCode, inside an unchecked block, I seed with (int)2166136261. Then for SoundType, Radius, Priority, Volume and MaxInvestigators I multiply by 16777619 and XOR in the field's hash. Other classes do the same thing but write the seed differently, as -2128831035 or unchecked((int)2166136261), which is the same int value. The trouble is that these magic numbers are copied across many files. I swap them here for the shared FNV1Hash.Init and FNV1Hash.Prime, which the other Ebx types use as well.

The field order and the unchecked wrapping stay the same, so the hash values should not change. That only holds if Init equals the wrapped 2166136261 and Prime equals 16777619, both as int. I still need to check this where FNV1Hash is defined. A test should pin one fixed instance's hash to the value the literal formula gives. It should also check that equal instances still get equal hashes.